In MissionManager's handling of the A_MISSION_OBTAIN response, the success branch and the failure branch each free the pending R_MISSION_OBTAIN queue slot with their own identical call. I want the slot freed in exactly one place, so that each branch can't drift and leave a slot stuck.

Right now the A_MISSION_OBTAIN case checks cResult. The success branch ends with DeleteMissionPacket(PROTOCAL_TYPE.R_MISSION_OBTAIN, assignID). The failure branch logs an error with cResult and assignID, then makes the same call. A comment on the success side says the failure branch frees the slot too. So both branches do the same cleanup, and anyone who edits one of them has to remember the other. I'll move the single call after the if/else and update the comment to say the slot is freed on success and on failure alike.

On success, the slot is still freed after the branch's other work. That work isn't visible near the call, so I still need to check whether anything in it returns or throws early, since that would now skip the cleanup. The same check is needed for any return inside the failure branch. A test should confirm the pending queue loses the R_MISSION_OBTAIN entry for assignID on both a success result and an error result.